Editing a drill hole's header (for example only its comment) and saving wipes out the position it already has. East, north, elevation and the prospect come back empty, both locally and on the server, even when a collar set them, including online. After the first save of a new hole the screen also keeps a stale hole number. The sample total title stays stale when the count changes, and so does the "records found" count on the search pages. Header edits should keep the position, and these titles should update as soon as their values change.

The save path builds a fresh sondaje entity from the form fields: ids, name, datum, planned and final depth, and dates. It never sets iIdProspecto, fEste, fNorte or fCota, so every header save sends nulls for them and overwrites whatever a collar recorded. The fix is to carry those four values over from CurrentSondaje when one exists, and leave them null for a brand-new hole. Adding position fields to the header form would be the wrong fix, because this screen doesn't own the position and shouldn't invent one. There is a catch: the position can be set on the server after the hole was loaded locally. The online edit branch already fetches the server's sondajes to check whether the hole is locked. Right after that check passes, I copy that record's fEste, fNorte and fCota onto CurrentSondaje, so the edit keeps the newer position instead of the stale local one.

After a first save, the code switches to edit mode by assigning CurrentSondaje = sondaje, but VSondaje isn't updated, so the "N° de sondaje" label doesn't show the code. I set VSondaje from CurrentSondaje.vSondaje at that point. For the sample count, TitMuestras is derived from VTotalMuestras, but nothing notifies a change to it. The comment there says it is read when queried, and a binding doesn't re-read it. The simplest fix is to raise OnPropertyChanged(nameof(TitMuestras)) in the VTotalMuestras setter and drop the comment. The search view models have the same problem with Cant and TitRegistrosEncontrados, so their Cant setters get the same treatment, and their now-misleading comments go.

Tests should cover four things. First, an online hole grounded to 1,1,1 still has that position on the server after a comment-only edit, and the comment is saved. Second, a locally collared hole keeps its east and elevation after an edit. Third, the hole number shows on screen after creation, and the edit screen shows the sample title with 0. Fourth, the search result count reads 1.